The build info label claims to show a build hash, but the hash is only derived from the version string, so every build of the same version shows the same value. It should name the source revision the build was made from, so a report or screenshot can be traced back to its code. The server debug panel is also an empty placeholder. Opening it should show the save game upload log, and clicking the panel should close it. Both behaviours need tests.

Config.GetVersionHash currently SHA1-hashes VERSION and appends the first four bytes as hex. That is deterministic per version string, so it distinguishes nothing between builds. The SDK already writes the revision into the assembly's informational version as "version+revision". Reading AssemblyInformationalVersionAttribute and taking everything after the '+' gives the real revision without any build-step plumbing. If the attribute is missing or has no '+', the method falls back to plain VERSION rather than throwing. The test should read the same attribute and check that the suffix is a 40-character lowercase hex string. It should also check that BuildHashTf reads "PRE ALPHA build: 0.1.0-" followed by that revision. That pins the format instead of re-calling GetVersionHash, which would test the method against itself.

UiDebugServerCtn has no behaviour today. I want it to fill SaveGameUploadLogTf from Main.Instance.SaveGameUploadLog in OnEnable, with a placeholder text when the log is empty. It should also override OnPointerClick so a click on itself or a child closes it through SetActiveAndInput(false). For clicks to land, the example scene needs an Image on the panel, and text labels must not swallow raycasts. The scene activation loop matters here too. OnEnable must run once, with the label already wired, and the panel is built inactive. So I set each child's flag first and then wake the roots, so nothing enables twice or out of order.

In this test file, the server-panel assertions move out of the main-panel test into their own test. That test triggers Upload("debug") first, so the expected log text, including the InvalidParameters failure, is pinned exactly. It then clicks the panel and checks that it is inactive and out of the input matrix. I should check that other tests relying on the old hash format or activation order still pass.